Lives never come back on their own, and the daily play lock never expires. A player who runs out of lives has to wait, but nothing refills them while the game is open or while it is closed. The same goes for an armed play lock timer. Lives should regenerate over time up to the cap, including time spent offline, and the lock should lift when its timer runs out.

Today `Update` in SaveData is empty. `InitData` only calls `Load()`. So `data.addChanceTimer` and `data.playLockTimer` are stored but never decremented. I want one routine that advances both by a given number of seconds. `Update` calls it with `Time.deltaTime`. `InitData` calls it once after loading, with the seconds elapsed since `data.logoutTime`, and only when that value is positive, so a fresh save is skipped. Using a single routine means offline time follows exactly the same rules as live time. This is better than computing a separate offline formula.

The cap is 5 plus `data.addChance`. At or above the cap, the life timer resets to `addChanceTime` rather than running. Below the cap, a loop grants one life per elapsed interval and carries the remainder forward, so a long absence can refill several lives and stops at the cap. The lock timer only counts down while it is positive. When it crosses zero it calls `AddPlayLockStage(PlayUnlockType.Time)`. Tests should pin down three things: a refill after the interval, several refills from a faked logout time, and the fact that loaded timers are now already reduced by a frame.